Three things in the mediator and validation layer trip people up. Sending a command means spelling out both the command type and its result type, even though the command already declares what it returns. A class that handles two event types, and so has two public Handle methods, does not reliably receive both events. And a uniqueness rule whose keys are arrays with a null element does not compare them correctly. I want a command sent on its own to reach its handler and return its typed result. I want each event delivered to the right method. I want array keys compared element by element, nulls included. These are ordinary patterns and should just work.

Today the tests only send commands through `Send<Unhandled, int>`-style calls, where the caller names both type arguments. `DoubleIt` already knows it produces an `int`, so forcing callers to repeat that is noise. I want a call on `Mediator` that takes just the command instance and still returns `IResult<int>`. It has to resolve `ICommandHandler<DoubleIt, int>` from the command's runtime type rather than from a generic argument. That means the lookup goes through reflection or a cached delegate keyed by command type. Whether this belongs on the mediator interface or only the concrete class still needs a look. The test reaches it by casting `scope.Mediator` to `Mediator`.

For events, the existing handlers each implement one `IEventHandler<T>`. A handler that derives from `InlineEventHandler<StockCounted>` and also implements `IEventHandler<StockMoved>` has two public `Handle` overloads. My guess is that dispatch finds the method by name and then either fails on ambiguity or picks the wrong overload. The fix should choose the method through the closed interface for the event's type, not by name on the concrete class. Registering the same class under both interfaces is the realistic setup, so the test does exactly that. It raises one event of each type inside a scope, commits, and asserts the order "counted 1", "moved 2". That pins down that each event reaches its own method and nothing is dropped or sent twice.

For uniqueness, `AreUnique(k => k)` over `string?[]` keys needs structural equality, because arrays compare by reference by default. Two distinct arrays would never collide, and `["a", null]` twice would slip through. If element comparison is already structural, a null element is the likely place it breaks, for example by calling `Equals` or `GetHashCode` on the element directly. The comparer should treat null elements as equal to each other and hash them safely. The test uses both a distinct pair and a repeated pair, each with a null in the same position. That way a comparer that flags everything, or flags nothing, fails the test.

Alongside this, the HTTP side gets a case for a Basic authorization value that decodes to a string with no colon. The expected outcome there is a 401 rather than an error, so the credential parsing needs checking too. Each new test in `MediatorAndScopeTests` builds its own `ServerHost`. The static `Seen` list is cleared after host creation so that leftover state from other runs cannot leak in.